Scanned records are not collected in one data file that can be handed to the host, and the app cannot send them. All records should gather in the data file set at startup and reach the host when sent. Separately, FindWindow lookups against coredll should work reliably.

At startup `strDateiPfadG` is set to "Application\ICS\Daten\Teile.DAT". The comment there says `WriteRec` sets its own path before each write, so that value only lasts until the first record. A send screen that reads `strDateiPfadG`, appends its lines to the host's import folder and deletes the local file only works if every record lands in that one file. So `WriteRec` probably has to stop overriding the path and append to it; that still needs a look. The comment should then say that `WriteRec` appends every record here and that Senden hands the file to the host. A test should point `strDateiPfadG` at a temp file and check that written records end up there and that sending empties it.

`FindWindow` is declared without a charset, so VB marshals its strings as ANSI. coredll expects wide strings, so lookups probably fail. Marking both parameters LPWStr fixes that. I'll do it here and in `frmInfo`'s copy of the declaration so the two stay the same.